When no camera in the scene is tagged MainCamera, photo mode does nothing: fog stays on, shadow distance is unchanged and the far clip plane is not widened. Photo mode should still apply its settings to the camera the level directs, and restore them afterwards.

ApplyPhotoModeValues takes Camera.main and returns early when it is null. Camera.main depends on the MainCamera tag, so in a level where the directed camera is untagged, the whole method is skipped. That includes the global RenderSettings.fog and shadow-distance changes, which have nothing to do with the camera. I want to resolve the camera through a lookup that does not depend on the tag. I will call it GetMainCamera; it probably falls back to the level's camera. Only the farClipPlane assignment should be guarded by a null check, so the global settings are applied regardless. I still need to look at the restore path, because it probably reads Camera.main as well and would fail to put the far clip back.

The test untags game.Level.MainCamera, then enables free cam with F8 and photo mode with Z. It asserts that fog is off, that shadowDistance is 300, and that farClipPlane on that same camera is 500. It then sends an empty line and Z again, and asserts that farClipPlane returns to 1000. This shows both the override and the restoration reach the untagged camera.